When a user loads a taxonomy package that adds or updates taxonomies, the taxonomy selector does not show them until the application is restarted. The package load reports success, but the configuration the selector lists is stale. After a package load that actually adds or updates taxonomies, those taxonomies should appear in the selector right away. The refreshed configuration should be as complete as the one built at startup: parent links, DPM and non-DPM views, and country codes. Loads that change nothing should not trigger a refresh.

Today LoadTaxonomyPackageCommand calls _taxonomyPackageService.Load(path) and wraps the result directly in a LoadTaxonomyPackageResultViewModel. It passes that view model to _interactionDialogService.RaiseNotification and then drops it. Nothing tells the taxonomy service that its in-memory configuration is out of date, so newly installed taxonomies stay invisible to the selector. The service already exposes ReloadTaxonomyConfiguration. However, that method only re-reads the XML through _xmlService.LoadTaxonomyConfiguration. It skips the node-to-parent linking, the DPM and non-DPM view rebuild, and the country codes that the startup load performs.

My plan is to inject ITaxonomyService into the command and keep the result view model in a local variable. The dialog is modal, so I can check resultViewModel.HasChanges after RaiseNotification returns and reload only then. That avoids re-reading the configuration on no-op or failed installs. Reloading inside the package service itself would be the other option, but the command already owns the user-facing flow and the result object. I also need ReloadTaxonomyConfiguration to call BeginLoadTaxonomyConfiguration followed by LoadCountryCodesForTaxonomyConfiguration, so a reload yields the same shape as the startup load. Otherwise the selector would get half-built nodes. The call stays inside the existing try, so a reload exception ends up in the same catch as a load failure.

Whatever builds this command needs the extra constructor argument. That may be a container or tests, and it still needs a look. Tests should pin down three things. ReloadTaxonomyConfiguration is invoked exactly once when HasChanges is true, and not when it is false. It is not invoked if Load throws. After a reload, the configuration has linked parents, rebuilt views and country codes, just as after startup.